Visits are saved with wrong data. A visit with no in-store order is still marked as having one. Dropping a back order clears the wrong flag. A non-zero check-date duration is ignored and behaves like zero. Reports and follow-ups rely on these values.

In the two places where the in-store order dialog result is copied onto the visit, the else branch sets visit.Boolhasorderinstore to true. That branch is probably the "no order" path, so it should be false. In the back-order handling, the else branch deletes the order via DB.deleteOrder(frmBackOrder.OrderListId, true) but clears boolHasOrder instead of boolHasBorder. That leaves the back-order flag set and wrongly resets the regular order flag. The name boolHasBorder is unclear, but it is the visit's back-order flag. The fix is to clear that one and leave boolHasOrder untouched.

For the check date, the rule's CheckDateDuration is applied with AddMonths, and the next line then overwrites the result with the first of the current month. I drop that overwrite so only the zero case yields the month start. I'll leave the zero branch itself as it is.

Tests should cover three things: a saved visit with no in-store order has the flag false; a cancelled back order clears only the back-order flag; a duration of N months gives today plus N months.